The blender's body should switch to its smoothie look only when the smoothie recipe is at step 3 and the camera has moved off to the table. At any other step, and for any other recipe such as pasta, the blender should keep its normal body. This behaviour needs a regression test, so that a later change cannot swap the body at the wrong moment without anyone noticing.

The only file that changes is the blender test class, so the behaviour I want to guard probably already lives in ChangeBlenderBodySystem. I read it as driven by the current stage event, which carries the recipe, the step and the camera target. The system sets the IsSmoothie animator bool to match. What I need is a test that pins this down, including that the bool goes back to false and then turns on again.

In the test I load the blender with the system, a StageNavigationComponent named "Smoothie", and two camera targets built with CameraTests.Target: one tagged Table and one tagged Blender. Then I walk a sequence of cases. Smoothie at step 3 with the table target should give true. Smoothie at step 4 with the blender target should give false. Smoothie at step 3 with the table again should give true, which shows the body can return. Pasta at step 3 with the blender target should give false.

For each case I set the navigation stage, publish a StageNavigationEvent on StageNavigationEntities, set the rig's camera target, and wait 0.2 seconds before checking the animator. The pasta case combines two changes, the recipe and the target, so it cannot show which of the two keeps the body normal.